The expander control that groups selectable items under a "select all" checkbox is hard to read. Its checkbox updates wrap plain booleans in explicit nullable constructions, and its name checks against "expander_Bios" are written as negated equality instead of a direct inequality. Sibling controls in the same namespace have the same habits. I want this code rewritten in ordinary idiomatic C# so it is easier to review and maintain. Behaviour must not change: the select-all state, clearing, language refresh and item-selection notifications should all work exactly as they do now.

Right now the control sets chkbx_selectAll.IsChecked by building a nullable boolean by hand in every place: in CheckedAllItem, in Clear, in the two branches of NotifyItemSelected that flip the header box, and in the BIOS branch that copies ucForm3.IsSelected. ChangChildLanguage, CheckAll and NotifyItemSelected each guard on the control name with a negated equality, !(base.Name == "expander_Bios"). None of this is wrong, but it is noisy, and the negated form makes a reader stop to work out the condition.

IsChecked is a bool?, so C# converts a plain bool to it implicitly. Assigning bCheckAll, false, true or ucForm3.IsSelected directly produces the same non-null value the constructor does. String != is defined as the negation of ==, so base.Name != "expander_Bios" keeps the same truth table, including when Name is null. I'm choosing these two rewrites over something bigger, like pulling the BIOS name into a constant or merging the repeated guards, because the goal is readability with zero behaviour risk. Larger restructuring can come later.

The reads stay as they are. The code still uses IsChecked.Value when it compares, and that already assumes the box is never indeterminate. Every assignment here sets a definite value, so that assumption holds. The same cleanup probably belongs in the BIOS row and item controls, where chkbx_bios_select and chkbx_select are assigned the same way, and in the main page, where ap_name, chipsetType and the tab-button name checks use negated equality. I'll change those at the same time so the style is consistent.

There is no new behaviour to test, so tests should pin down what exists today. CheckedAllItem(true) and CheckedAllItem(false) should leave the header box checked or unchecked to match. Clear should leave it unchecked with no children. On a control named expander_Bios, selecting the row should mirror the row's state into the header. On any other name, selecting or deselecting items should toggle the header as before.